Practice-defined ("own") drugs have no test coverage for their full database round trip. We want a test that saves one with its therapeutic classes, finds it with a case-insensitive partial name search, reads it back by ID with its quantity and classes, and confirms that it leaves the non-deleted list once it is marked deleted. Prescribers depend on these drugs, so a silent break in saving, searching or deleting would hurt them.

The test class already has facts such as FavouriteInstructionsAreTheLoggedOnPrescribers. Going by what I'll call, MIMSOwnRxDBLayer exposes Save, an instance SearchByName that fills an ArrayList, GetByID, GetClasses and GetAllNonDeleted. I want one test that walks the whole life of a practice-defined drug rather than several small ones. Save, search and delete share the same row, so a single fact shows the states line up. I build a MIMSOwnRx with a product name, formulation, strength, quantity, repeats and one SubstanceClass. I set ClassesModified to True, because the save probably only writes classes when that flag is set.

I expect several values to come back upper-cased. The quantity "200 mL" should read back as "200 ML" and the class name "Antiseptics" as "ANTISEPTICS". That suggests the layer normalises case on the way in, though I should check that before relying on it. Searching for lower-case "ownrx" with the second argument False should return exactly one match, and I check it with Single() against rx.UserID, which Save presumably fills in. For deletion I set IsDeleted and save again, so the soft delete goes through the same Save path. I then assert the drug is missing from GetAllNonDeleted. Matching on UserID keeps the GetAllNonDeleted checks independent of any other rows in the database.